Opening the PvP quest form throws a null reference when the user's first PvP completion entry has no PvP data yet, for example before any league has been assigned. The form should open normally in that case instead of crashing.

Right now, when the form subscribes, it reads `_userLeagueId` straight from `user.GlobalEvents.PvP.Completions[0].PvP.UserLeague`. If `Completions[0].PvP` is null, that dereference throws. The exception stops the subscriber from being enabled and the rating lookup from running, so the whole form breaks. I'll guard only the `.PvP` access. When it is null, `_userLeagueId` keeps whatever value it already had, probably its default, and the rest of the setup goes ahead. `Subscriber.Enable` and `GetGlobalMissionRatingId` still get called.

A bigger rewrite would be to bail out of the method early. I'd rather not: the quest-state subscription is still useful without a league, and the leader-prize list is filled later anyway. I'm not guarding against an empty `Completions` list, because this report is about the null `PvP` entry. Whether `Completions` is always non-empty still needs a look. A test should build a user whose first completion has null `PvP` and check that the form opens without throwing and the subscriptions still happen.